In the ZohoCrm2 namespace, the shared Zoho base class and the token-creation request type carry a trailing "2" in their names. Other code has to reach them through using-aliases that map them back to plain names. The types should simply have their plain names so every consumer can refer to them directly.

Today ZohoCrm2DatasourceBase derives from ZohoDatasourceBase2. When GetInfo is asked for ZohoGetInfoResource.CreateToken, it deserializes the request into ZohoGetInfoCreateToken2 and passes AccountUrl, Email and Password to CreateAuthenticationToken. Another source file, in the ZohoCrm namespace, declares using-aliases so the names ZohoDatasourceBase and ZohoGetInfoCreateToken point at the "2" types. Those aliases are indirection that only exists because of the suffix.

I could keep the aliases and leave the names alone. Renaming the types themselves to ZohoDatasourceBase and ZohoGetInfoCreateToken is cleaner, though: the aliases collapse into a plain using of the ZohoCrm2 namespace. In this file I switch the base class and the deserialization target to the new names. The JSON property names don't change, so deserialization and token creation behave as before. I still need to check that nothing else in the ZohoCrm namespace declares its own ZohoDatasourceBase or ZohoGetInfoCreateToken, which would make the names ambiguous, and I need to search for any other references to the "2" names. A build plus a CreateToken GetInfo test should confirm the request still round-trips.